The schedule queries compare scheduleType against bare numbers like 0 and 4. A reader cannot tell which recording kind each number stands for, and the same numbers are repeated across the data managers. The comparisons should use named schedule types while selecting exactly the same rows as before.

In this file the programme-to-schedule lookup splits on scheduleType. One branch keeps rows with scheduleType == 0 that match the programme's title and channel, ordered by startTime so the earliest schedule wins. The other branch keeps rows where scheduleType != 0. The 0 means "Once", but only a nearby string in the other data managers says so. I want to compare against (int)ScheduleType.Once, the same named type the other data managers use, including EveryTimeOnEveryChannel in place of 4. That keeps the backends aligned. The cast to int keeps the column comparison unchanged, so the LINQ provider should still translate it to the same SQL.

This is a readability change, so behaviour must not move. The one risk is the enum's numbering. Once has to equal 0 and EveryTimeOnEveryChannel has to equal 4, and I still need to check that in the enum's definition. A test should feed schedules of type 0 and of a nonzero type through both branches. It should confirm that each branch picks the same rows as before, in startTime order.